The admin skin list page outputs no list of skins. An administrator who opens it has no way to see which skins are installed or to reach the pages that edit a skin, manage its templates or make it the active one. The page should list the skins in pages of a fixed size. Each row should show the preview picture if the skin has one, plus the skin's ID, name and author. Each row should link to editing the skin, to its templates, and to using it. The page should also offer a way to add a new skin.

Right now the page class declares its connection, admin and function helpers and a large block of shared variables, but it has no Sytavex_Net_Page_Init of its own. The sibling skin pages get that routine, and their hosts call it once all three helpers exist, so this page probably ends up rendering nothing useful. I also want the class declared Partial Public Class, which matches the other skin admin pages.

The routine first initialises the three helpers, as the siblings do. It then opens a recordset over Sytavex_Skin (ID, SkinName, SkinAuthor, FileUrl1), ordered by ID, using the page's existing rs, sql, Total, P, Max and Num variables. It reads the page number from the "page" query string and builds the pager with ShowPage(Total, Max, P, Num). Num is probably filled in by ShowPage as the page count, so that call has to come before I position the recordset. There is no user input in the SQL, so a plain string query is enough here, unlike the parameterised commands the list and edit pages use.

Edge cases come mostly from paging. Setting AbsolutePage on an empty recordset fails, so I only set PageSize and AbsolutePage when Total is above zero. The page number goes through Val and CInt and is clamped between 1 and Num, so a missing, non-numeric or too-large value still lands on a real page. The loop stops at EOF or after Max rows. A blank FileUrl1 gets no img tag at all. Name, author and preview path are HTML-encoded before output. The action links point at SkinClassEdit.aspx?ID=, SkinList.aspx?SkinID= and SkinList.aspx?Action=Use&ID=, and the "Add skin" link goes to SkinClassAdd.aspx. Those targets need to handle those parameters, and the SkinList page looks like it does.

A test should cover several cases. An empty skin table should render the table without error. A page value past the end should show the last page, and a non-numeric one should show the first. No page should hold more than Max rows. A skin without a preview should show no image, and names containing markup should appear encoded.